Trade prices in the trade view, and in the trade handling that reads message 1021, are scaled with a hardcoded rule: divide by 10000 for BSECASH and by 100 for every other exchange. Any exchange whose order prices use another scale shows wrong trade prices. Trades should display using the same price scale as that exchange's orders.

Right now the trade control picks its divisor inline: 10000 if CyExchange is BSECASH, otherwise 100. The handler that reads 1021 repeats the same rule and also picks its display format from it, "0.0000##" for BSECASH and "0.00##" for everything else. A trade is filled at its order's price, so its scaled integer uses the order-price scale. Keeping a second rule here means it can drift from how order prices are scaled, and any exchange with four-decimal prices other than BSECASH gets divided wrong.

So I'll ask MarketWatch.OrderPriceScale for the divisor, passing the exchange cast to EXCHANGE, in both places. I'll also tie the 1021 format to the divisor: two decimals when it is 100, four otherwise. That is probably right as long as the scale is only ever 100 or 10000, but it is worth checking. A test should confirm that BSECASH still divides by 10000 and that other exchanges give the same result as order prices.